The message protocol only supports signature requests, whole-file data requests and status updates. Peers need a way to ask for and return only the changed parts of a file, in parallel or sequential order, so unchanged data does not have to be copied again.

Today the request-type enum stops at StatusUpdate = 3, after NotSet, SignatureRequest and FileDataRequest, so a peer can fetch a signature or a full file but cannot express a delta exchange. The flags enum stops at SQLRestoreStatus = 0x20. I am appending new values rather than renumbering, so the existing wire values 0–3 and 0x01–0x20 stay exactly as they are and older peers keep decoding them. That gives a parallel and a sequential delta request as 4 and 5 and a delta response as 6. The parallel/sequential split lives in the type rather than a flag, probably because the handler is chosen per type. Two flag bits, 0x40 and 0x80, let a request skip the actual copy or ask for the resulting signature back.

These are [DataMember] types, so the serializer and the dispatch code that switches on the request type probably need new branches. That still needs checking, because unknown values must not fall into a default path. A test should round-trip each new value through serialization, check that the old numeric values are unchanged, and check that the new flag bits combine with the existing ones without overlapping.